The prefab builder for hazards in the scene setup code takes its output array as a parameter named `h`, and every line of the method indexes into `h[...]`. In a method that wires up spike tiles, a dragon head, revolving spikes, spike balls and a drop tile, a one-letter name makes the body hard to scan and hides what the array holds. I want the parameter to have a descriptive name that says these are the hurdle prefabs, with no change in behaviour. The prefabs, their slots, their components and their settings must all stay exactly as they are.

HazardPrefabs receives a GameObject array and fills fixed slots. Slot 1 gets a SpikeTiles prefab with three spike triggers. Slot 2 gets a single SpikeBall. Slot 3 gets a DragonHead whose Flame trigger carries a particle system, a dragon_head component and a FireEffectParticleScript. Slot 4 gets RevolvingSpikes with a rotating spike trigger whose damage_cost is 10. Slot 6 gets a pair of spike balls offset left and right by 1.5. Slot 7 gets a DropTile with a trigger box, drop_tiles, TileMovement and a solid child carrying a constrained Rigidbody. The parameter is called `h`, and the body uses it sixteen times. Nothing in the method explains what `h` stands for beyond its element type.

The problem is readability only. Whoever reads or extends this method has to infer from the callees that `h` is the table of hurdle prefabs, indexed by hazard kind. The component names already use the word "hurdle", for example revolving_hurdle_rotation. So `hurdles` matches the vocabulary the code already uses and tells the reader the array's role right away.

I'm renaming the parameter instead of adding named constants for the slot indices or switching to a dictionary. Either of those would change how the array is used, and probably how the caller allocates and reads it, which is far beyond a naming cleanup. A local alias would leave the confusing signature in place. A rename confined to the parameter touches only this method: C# parameter names aren't part of a call's positional binding, so callers that pass the array positionally don't change. If some caller uses a named argument `h:`, it would break at compile time, so I should search for that. Nothing else needs editing.

The main risk is a missed occurrence. Every `h[n]` must become `hurdles[n]` with the same index, including the places where `.transform` is passed as a parent and the chained AddComponent calls on slots 4 and 7. Slots 0 and 5 are not assigned in this method. That stays as it is, since the rename doesn't touch which slots get filled. I also need to keep the local names flame, sparks and tileBox unchanged and make sure `hurdles` doesn't shadow or collide with anything in the enclosing partial class. If a field named `hurdles` exists, the parameter would shadow it. That still compiles, but I'd check whether a future reader could confuse the two.

Because the method bodies of SpikeBall, Trigger and Solid are untouched and all literal positions, sizes and settings stay the same, the runtime scene graph should be identical. The compiler will catch any stray `h` left behind, since the old name would no longer resolve.

For a test, the useful guard is structural. Call the prefab builder with a fresh array and check each populated slot. The checks are the prefab names (SpikeTiles, SpikeBall, DragonHead, RevolvingSpikes, SpikeBalls, DropTile), the expected child counts and components, damage_cost of 10 on the revolving spikes, the drop tile's trigger box size, and the Rigidbody constraints freezing Y position and rotation. Such a test pins down that the rename preserved behaviour, and it would also catch accidental index changes in later edits.